The example client has no way to reach the garage without a network connection, so offline practice mode cannot be tried. There should be an `-offline` launch option that opens the garage in offline mode, as the login screen's offline choice does, and connects to nothing.

Today Main parses `-uid` and `-log`. If all of `-port`, `-room`, `-pass` and `-sec` are given, it runs the dedicated server. Otherwise it starts the Login scene, prints the active scene and reads commands. The login scene always gets a TestNetwork object carrying the guest uid, so every client run tries to log in. I want a switch that skips that. The simplest route is a static flag on Scenes, next to Uid. When the flag is set, the login scene builds without TestNetwork. After Start(SceneName.Login), Main then loads the Garage level directly through SGSceneManager.LoadLevel and runs the host for 3 seconds so it settles before the scene is printed. I load the garage after login, rather than starting there, so the order matches the real offline path. The garage load comes after the server check, so server mode is unaffected.

The garage scene also needs the profile bar and the lbOffline label, so the offline view has something to hide and show. `show` should mark inactive labels "(hidden)". A test should check that `-offline` ends in the Garage scene and that lbOffline is visible. It should also check that playerProperties is hidden, which probably depends on the garage's own offline handling and still needs a look.